The region list shows the wrong Spanish name for the Republic of the Congo (COG). It currently reads "República Democrática del Congo", which is the other country, so Spanish users see the wrong nation. The Spanish entry should just read "Congo", like the other languages do.

In the model that builds EvvovikRegions, each AlsaDexRegionModel takes a three-letter code, a numeric code, and then names for en-US, en-GB, de-DE, fr-FR, es-ES and it-IT. The COG entry has "Congo", "Congo", "Kongo", "Congo", then "República Democrática del Congo" for Spanish, then "Congo". The Spanish slot names the Democratic Republic, which is the COD row just above. This looks like a copy or translation slip. I'll set the es-ES value to "Congo" so it matches the other languages and stays distinct from COD's "Congo (RDC)". I'm not adding any qualifier like "República del Congo" because the sibling languages use the bare name.

For the test, I'll build a SyvoNexModel, find the region with ThreeLetterCode "COG", and assert all six language names in order. That pins down the Spanish fix and catches any later shift in the constructor argument order for that row.